The color picker dialog does not take its gradient colors from the language file the way other gradient panels do, so its colors can come out wrong. It should read the start and end colors under the same attribute names the other panels use.

Inside its localization try block, the color picker dialog sets mat.StartColor and mat.EndColor. It does this by calling localizer.GetColor on the structure node with XmlAttributes.GradientStart and GradientEnd. Each gradient in the project has used its own attribute names: titleBarGrad1/2 on the panels and CaptionStartColor/CaptionEndColor on the message dialog. The language file probably stores these colors under a common StartColor/EndColor pair. If so, the dialog's lookups miss, and the gradient gets whatever GetColor returns for an absent attribute, or the catch swallows a failure. I still need to check which of those happens.

I could rename the attributes in the language file to match this dialog. I would rather have every caller use one StartColor/EndColor pair, so the panels and the message dialog switch at the same time. If nothing else references the old enum members, they can probably be dropped. A test should confirm that GetColor on the structure node returns the configured colors for both attributes.